The updater that patches the Fenbeno mail sender scripts and reports back over HTTP does not release everything it opens. If writing a patched script fails, the embedded-resource reader is left open. The HTTP response from the report request is never closed. The related service restart also gives up when the service takes longer to stop than the wait allows. Every handle and connection should be released on both success and failure, so repeated or failed runs do not leave resources held.

The copy step opens a StreamReader over the embedded CopyFenbenoFiles.mailSender.js resource. Only the StreamWriter for the target path sits in a using block. The reader is closed by an explicit Close() call after that block, so if the writer constructor throws (a locked or inaccessible path, for example) or the write fails, the reader's Close() never runs. The optional v1 copy has the same shape and reuses the same variable. Further down, the code casts GetResponse() to HttpWebResponse and keeps it in a local without ever closing it, so the underlying connection stays held until finalization.

I will put each reader in its own using, stacked with the writer's using, and declare it inside that scope instead of reusing one variable. I prefer this to try/finally because it matches how the writer is already handled, and disposal then happens on every exit path. For the response, I will close it right after GetResponse, since the rest of the method probably does not read it; I still need to check that nothing after that point uses httpResponse. A missing resource name still makes the StreamReader constructor throw, because GetManifestResourceStream returns null. That behaviour stays as it is and lands in the existing catch.

In the companion change to SetService, the ServiceController gets a using, and a stop that outlasts serviceStatusTimeout is caught so the process cleanup still runs. That matches the new test, in which the service sits in StopPending and is still running again afterwards. For this file, a test should confirm that the installed mailSender.js is overwritten with the resource content. It should also confirm that the target can be reopened or deleted right after a run, including after a failed write.